When a new event banner replaces one still on screen, the earlier banner's hide timer keeps running and hides the new message too early. An example is "You are swimming" appearing right after "The backpack is full". Each banner should stay visible for its own intended time.

Right now Show starts the timing coroutine with StartCoroutine and throws the handle away. SetMessage only overwrites the name and type of _currentMessage. If a second message arrives before the first one's duration runs out, the old coroutine still finishes. It calls its onHide and fades out whatever is on screen. That cuts short a banner like swimming, which should stay until the swim ends. I keep the handle in a field and stop any pending one in SetMessage before the new message takes over. That way a replaced message can never run its hide callback. This is simpler than tagging each coroutine with a message id and checking it on wake-up.

There are edge cases. The field is never cleared after the coroutine ends, so StopCoroutine may be called on a finished handle. I'll confirm that is harmless in Unity. The stopped message's onHide never runs, so I need to check that nothing depends on it firing. I should also check whether the _hide and _show tweeners need the same treatment. The test should fill the backpack, walk into the sea before that banner expires, then wait past its duration. It should assert the text reads "You are swimming" and the canvas group alpha is still 1.